When a till's sign-in is withdrawn at the cloud (for example, the session is signed out from another device), the till should stop using it as soon as the cloud first answers 401. It should not keep treating the session as live until the local token expires. Otherwise it keeps sending requests the cloud will refuse and never offers a fresh sign-in.

Today a session is probably treated as dead only when the token's local expiry passes. If the cloud revokes the session earlier, the till keeps holding Tokens.Current, and every storage call fails with 401. SessionDormant is not raised, so nothing prompts the user to sign in again. What I want is that the first 401 from an authorised request clears the current tokens and fires SessionDormant exactly once. The original HttpRequestException with StatusCode Unauthorized should still reach the caller, so that code paths that already handle failures behave the same. I'd put this where authorised requests are sent rather than in each caller. The Storage and Gateway paths both need checking to see whether they share that point.

The test signs in a till, then uses a second till to restore the same session and sign it out at the cloud. It then downloads locations.json through the first till and expects three things: a 401 exception, exactly one dormant event, and a null Tokens.Current. Pinning the count at 1 guards against double notification if the 401 is seen at more than one layer. I should also check that a token refresh attempt that itself returns 401 does not loop or fire twice.